When a drug isn't yet in the pharmacy's own drug list, staff can't pull it in by NDC from the central drug master and keep working. Today they have to re-enter the name, manufacturer, package size, AWP and acquisition cost by hand. We want a one-step way to look up the master row for an NDC and add it as an active pharmacy drug, getting its new record id back.

This class already wraps access to the drug data: it builds a service client with the web-service credentials, and it has `GetDrugInfo`, which takes an already-quoted list of NDCs, plus `UpdateLexiID`. What's missing is a single-NDC lookup and a way to write a master row into RX_Drug. For the lookup I'll wrap `GetDrugInfo` in a small helper. It doubles embedded quotes, trims the NDC and wraps it in quotes, so callers never build that string themselves.

For the insert I'll use a parameterized SqlCommand through `BLL.DB.GetData` and end it with `select scope_identity()`. That returns the new RecordID in the same round trip, and I won't be guessing with max(RecordID). The master table may lack some columns, so each parameter checks `m.Table.Columns.Contains` and falls back to DBNull. The row is inserted with Active_Drug set to 1 and with AWPUpdatedDate and Created_Date set to getdate(). Columns this insert doesn't set, such as Drug_Type and IsFormula, take whatever the table supplies; that probably needs a look. If no row comes back, the method returns "0", which matches the "0" convention `iDrugId` uses.

The callers in the drug screen still need wiring and probably a duplicate-NDC check first. A test should pin down that the returned id matches the row for that NDC, that the inserted row is active with the master's values, and that an NDC containing a quote doesn't break the lookup.